The singleton base types expose their members under opaque names. `Boolean_0` says whether an instance exists, and `Prop_0` returns that instance. Every caller has to remember which is which, and code like the debug host's scene summary or the top-menu back handling is hard to read and review because of it. The access points should have self-describing names, used consistently across the project and its tests, with no change in behaviour.

In this file, `Host.Show` builds a text summary of the scene. It checks `SingletonUnity<MenuUIManager>.Boolean_0` and `SingletonUnity<GameInUIManager>.Boolean_0` before reading their state through `Prop_0`, then grabs the `UITopMenu` instance and null-checks it. `Build` uses `SingletonDontDestoryUnity<GameManger>.Boolean_0` to decide whether to create a GameManger, and later writes `LevelData_0` through `Prop_0`. Both names describe nothing. The first is clearly "has instance" and the second is clearly "the instance", so I'm renaming them to `HasInstance` and `Instance` on the singleton bases: `SingletonUnity`, `SingletonDontDestoryUnity`, and probably the plain `Singleton` as well, since `AchievementManager` goes through `Singleton<T>.Prop_0`.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings alive, though, and the point is one readable vocabulary. So I'm doing a straight rename and updating every call site: this file, `UITopMenu`, `UIUseSummoner`, the top-menu tests, and whatever else references the old names.

One thing I want to keep exactly as it is: `Show` still reads `Instance` for `UITopMenu` without checking `HasInstance` first, and relies on the `top != null` check. Whether `Instance` can return null or create an instance as a side effect depends on the base class, and I'll confirm that's untouched by the rename. The semantics shouldn't move at all.

For testing, the compiler catches any missed references. The existing top-menu tests, which tear down GameManger through `HasInstance` and `Instance`, should pass unchanged, and that shows behaviour is preserved.